The line-import routine for Android movements uses several local variable names that say little about what they hold: `monta` for the assembly price, `codiTaEven` for the customer's equivalent VAT table code, and `auxi` for the gross line value. Anyone reading the totals, VAT and budget-control logic has to trace each one back to its source to understand it. Rename these locals so their purpose is clear at the point of use. The behaviour must stay exactly the same: same queries, same arithmetic, same parameter values written to the database.

The method reads the assembly price first from TabPrecoMonta and then, if a row exists, from the work's provision row for the same product, with the later read overwriting the first. It forces the value positive and folds it into controVal as quantidade times (PrecoLiquido + monta). It uses it again in the VAT-included branch as quantidade times (UPTab + monta), adds it to PrecoLiquido when it is greater than zero, and finally writes it as the @PrecoMonta parameter. All of that runs through a local called `monta`, which is vague. `precoMonta` matches the column and the parameter name, so a reader can link the variable to the data straight away.

`codiTaEven` holds the result of ClientesTabIva for the customer, VAT table and warehouse. When it is non-blank it replaces the VAT rate, tabIva and the "incluido" flag. It is the customer's equivalent VAT table code, and `tabIvaEquivalente` says that directly. `auxi` is worked out as sTotal - TotLiquido + valIva, and a comment already explains it as the gross line value. It feeds both budget checks against Original: one compares Total plus the full value, the other Total plus the value minus valIva. Calling it `valorBrutoLinha` lets me update the comment so it no longer has to translate the name.

I am keeping to plain local renames and will not restructure anything. For example, I could fold the two PrecoMonta queries into one, or move the equivalent-table lookup into a helper. That is tempting, because the code clearly invites it. But the override order of the two queries is intentional, as the comment says, and any change to query shape risks changing results. A rename-only change is easy to review and carries no behavioural risk.

I have to catch every use of each name within the method. For `monta` that means the declaration, both reader assignments, the Math.Abs call, controVal, TotNovo, the PrecoLiquido adjustment and the @PrecoMonta parameter. For `auxi` it means the declaration and both budget comparisons. For `codiTaEven` it means the declaration, the assignment, the blank check and the three uses inside the block. The SQL text and the parameter names such as "@PrecoMonta" are strings and stay as they are. Only the C# identifiers change.

The new names probably don't clash with anything else in the method. I'll still check that no other local or field in scope is already called `precoMonta`, `tabIvaEquivalente` or `valorBrutoLinha`, because a clash would either fail to compile or, worse, shadow a field without anyone noticing. I also need to confirm that nothing outside the method relies on these locals. Being locals, they shouldn't be reachable from elsewhere, but the compiler will settle that.

Behaviour has to be identical, so a test should run a line import both ways and compare the results. The case should have a product with an assembly price in TabPrecoMonta and an overriding provision price, and a customer with an equivalent VAT table. It should check that controVal, sTotal, valIva, the stored PrecoLiquido and PrecoMonta all come out the same. A second case should push Total close to Original with ControlaValExecucao set to 1. That confirms the budget rollback still fires at the same boundary in both the gross comparison and the comparison without VAT.